In the partial class JtCADCurve, the static lock objects and one worker method have names that say nothing about their purpose: Lock_Object, Lock_Info11, Lock_Info and DoSomework. Readers cannot tell which lock guards which operation without tracing every use. The names should describe their role: splitting at intersections, merging curves, and closed-region selection. Behaviour must stay exactly the same.

JtCADCurve holds three static lock objects shared across its partial files. Lock_Object guards the intersection work in DoSomework, which the task-spawning loop calls for each ThreadNewConnectMembers entry and which returns split points. Lock_Info11 guards MergeCurveThread. Lock_Info guards the recursive region-close selection, which works because the lock is re-entered by the same thread. The names don't show this pairing, and DoSomework hides that it computes split points. I'll rename the method to GetSplitPoints and the locks to Lock_Split, Lock_Merge and Lock_Region.

This is a pure rename. Each lock keeps guarding the same code, so serialization and re-entrancy stay as they are. I'm not merging the locks into one or removing them, because that would change concurrency. Because the class is partial, I still need to look for every reference to the old names across its files; the compiler will catch any I miss. No new test is needed beyond the build and the existing behaviour.